The wage factor lookup is written twice: two files each declare GetWageFactorQueryHandler with its own constructor, and one also declares the query and a second Handle. Many other handlers repeat the same dependency-assigning constructor. Each handler should have one definition, and its dependencies should be set in one place.

Today this handler declares a non-readonly _unitOfWorkContext and a constructor that sets it, next to Handle. A second file in the same namespace also declares GetWageFactorQueryHandler, non-partial, with a readonly unitOfWorkContext field, its own constructor and an identical Handle. It also defines GetWageFactorQuery. Two non-partial types with one name cannot coexist, so the second copy has to be merged, not kept. I am making both declarations partial. This file keeps Handle and loses its constructor. The other file keeps only its field and the constructor. The query class moves out of that file, probably to its own file, which still needs a check.

The catch is that the two parts use different field names. The constructor sets unitOfWorkContext, while this part still declares _unitOfWorkContext. I need to confirm that Handle reads the field the constructor actually sets. If it does not, the lookup hits a null reference. I am applying the same constructor removal to the other handlers, such as DeleteCourierCommandHandler and GetChequeBookQueryHandler. Their constructors probably come from another partial part, which I need to verify for each one. A test should resolve each handler through dependency injection and check that GetWageFactorQuery with a known Code returns the repository's DTO as Data.